The Turkish translation of the "Muscle Milk" sigil description is wrong. The English says the played card itself gains 1 power and loses 1 health. The Turkish text says the card underneath ("alttaki kart") gains both 1 power and 1 health. Turkish players are therefore misled about what the sigil does. The text needs correcting so it matches the English meaning.

The Turkish sigil table pairs each English string with a Turkish string through SimplifiedChineseLanguagePackPlugin.Translate, using GUID and the kart_cizgi argument. The Muscle Milk description's source text says that when [creature] is played on another card, "it gains 1 power and loses 1 health". The current Turkish text makes two mistakes. It moves the effect onto the underlying card with "alttaki kart", and it turns the health loss into a gain: "1 güç ve 1 can kazanır". I don't need to decide which card the game actually buffs. The job here is to mirror the English string, which keeps "it" ambiguous in the same way.

I keep the first sentence, "[creature] diğer kartların üzerine oynanabilir", and the conditional clause as they are. I drop "alttaki kart" so the subject stays implicit, as in the English. The ending becomes "1 güç kazanır ve 1 can kaybeder", which restores the two verbs, gain and lose. The English key must stay byte-identical, or the lookup probably stops matching. The [creature] placeholders must also survive unchanged, because they are likely substituted at runtime. The other entries need no change. A check could render the sigil in Turkish and confirm the text reads "gains 1 power, loses 1 health".